On Mono, a link label with no text yet fails as soon as the mouse moves over it, presses, releases or leaves it. The label is often empty until its content arrives. Hovering or clicking it then should simply do nothing, so the hosting view keeps working.

This class derives from LinkLabel, hides the base LinkClicked with its own event that carries a string, and overrides OnLinkClicked. The mouse handlers are not overridden now, so they go straight to LinkLabel. Mono's LinkLabel probably builds its link layout only once there is text. With empty text that layout is missing, and the base mouse handlers fail when they look for the link under the pointer. That is likely to happen in the new injection query view, where a label can sit empty on screen.

I will override OnMouseMove, OnMouseDown, OnMouseUp and OnMouseLeave so they call the base only when base.Text.Length is greater than zero. I read base.Text because Text may be redefined in this class, and the guard has to test what the base uses for layout. I considered changing what Text holds, or clearing the Links, but both would change what callers set. Cutting off the mouse while the label is empty costs nothing, since an empty label shows no link to click. Once text is set, behaviour is as before. A test should create an empty label, send mouse move, down, up and leave to it with no exception, and then check that a label with text still raises LinkClicked.